The test helpers run frames until a condition holds, and then they often carry on as if it did. When a wait runs out, the test either fails later with a confusing error or gets a bare "Assert.True failed" that does not say what it was waiting for. Waits should fail at once, with a message naming the awaited thing, so a stuck boot, reload or request is obvious.

In this session class, three waits go through RunUntil and ignore what it returns: the boot's loading screen in the constructor, the reload ending, and the answer in Send. If one of them runs out, the test keeps going against a game that never got there, and whatever breaks next gets the blame. Other test files wrap RunUntil in Assert.True, and some leave it bare. Both ways hide what was being awaited. What I want is a wait that throws, with a description of the thing awaited, when time runs out.

Here I use a GameSession.WaitFor that takes a description plus the condition and fails by itself, so callers stop checking a bool. In Send the description includes request.URL(), which tells you which request got no answer. RunUntil stays for best-effort waits such as the Dispose drain in Heroes, where a timeout is fine. The call sites in the Network, Heroes and Popups tests move over too, and a few short explicit timeouts are dropped or raised. A test should check that a condition which never comes true throws, with the description in the message.